When a download fails partway through, the download routine can still report the bytes it read before the error. Callers that treat a non-zero result as success may then accept a partial or broken file. A failed download should report zero bytes.

DownloadFile adds up TotalBytesRead while it copies data and returns that count at the end of the try block. When an exception is thrown, the catch block logs the message with the remote and local file names through ClassLog.Addtext and, if showMsgErr is set, shows a MessageBox. TotalBytesRead still holds whatever was read before the failure. I need to confirm how the method exits after the catch, but it probably returns TotalBytesRead, so a connection dropped mid-transfer looks like a successful download of some bytes.

The simplest fix is to set TotalBytesRead to 0 at the top of the catch block, before logging. That way any later return gives zero, whatever the exception. I could return 0 directly from the catch instead, but resetting the variable covers every exit after the catch. I still want to check whether callers rely on a partial count, and whether the partial local file should be deleted. A test should force a failure after some bytes have been read and assert that the method returns 0.